HeliosFirmwareChecksum holds StartAddress and Size properties that only echo back what the caller of ReadChecksum already passed in. They are dead weight. Trim the checksum result down to the checksum value itself, so the type says only what the device actually reports.

Right now ReadChecksum sends the start address and size to the bootloader. If the status byte is non-zero it returns null. Otherwise it builds a HeliosFirmwareChecksum from the same startAddress and size plus the UInt32 read at PayloadOffset. The address and size are copies of the arguments, not data from the device. Nothing that reads the result needs them, since the caller already has both values. I'm cutting the constructor down to just the checksum and dropping both properties, rather than keeping them around as optional data.

ReadChecksum still sends startAddress and size in the request, because the device needs them to know what range to checksum. Only the construction of the result changes, and the null-on-error path stays the same. Any other code that calls the three-argument constructor or reads StartAddress or Size has to be updated, and I still need to search the project for those uses. A test should check that a zero status returns the payload UInt32 as Checksum and that a non-zero status returns null.